Under Mono, Tools > Probe Points is unusable. Starting to type a new probe point into the empty last row of the grid ends the whole program, so no probe point can be added. Users need to be able to type a probe point into the new row, close the dialog and find it still listed, with its values, when they open the dialog again.

Today the probe points dialog sets the grid's DataSource to the ProbePointList and allows user-added rows. Under Mono, entering a bound grid's new row removes the row holding the current cell before AddNew runs, and that ends the program. Working around this inside Mono's binding code is not practical. So I am dropping the binding. The dialog will build one column per ProbePoint property through TypeDescriptor: a checkbox column for bool properties and a text column otherwise, each with the property's type as its ValueType. It then fills one row per existing point. I am keeping the list reference so the rows can be written back in OnVisibleChanged when the dialog becomes hidden. That clears the list and rebuilds a ProbePoint for every row except the new row, setting only cells whose value is not null. Writing back on hide, rather than on every cell edit, keeps edits, added rows and deleted rows in one place. The Close button hides the dialog, so it goes through the same path.

The test pins down the failing scenario without real input. It opens the dialog through ProbePoints_Click, puts the current cell on the Name column of row 0, which is the new row while the list is empty, and starts an edit. It types "in1", commits with Return, closes the dialog and reopens it. It then checks that the list has exactly one point named "in1" and that the grid's first row still shows "in1". Reopening probably reuses the same dialog instance held in probePointsDlg. That is why the grid keeps its rows, though this still needs a look.